Set_Appserver and the values it stores use the parameter names valueA and valueB. Nothing in those names says that the first is the application server and the second is its port. Anyone calling the method, or reading the interface or the ServiceWrapper constructor, has to trace the code to the endpoint address to find out. The goal is self-describing names across the contract, the implementation and the wrapper, with behaviour left unchanged.

Right now Set_Appserver(valueA, valueB) aborts any existing channel and stores both arguments in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper, which puts together net.tcp://valueA:valueB/ plus the contract name. InicializaServer replays the stored pair to rebuild the channel before it calls ProgramLogin. The endpoint string makes the meaning clear: host first, port second. The names just don't say so. I'll rename everything to pServidor/pPuerto for parameters and g_servidor/g_puerto for fields. That matches the Spanish p-prefix and g_-prefix conventions already used nearby, such as p_data_in and g_Txterror.

This is a pure rename, so argument order and the address format stay the same. Because C# callers can use named arguments, I need to update the interface declaration and the ServiceWrapper constructor and its doc comment in the same step. Otherwise the signatures drift apart. Any caller that passes valueA: or valueB: by name would break, so that needs a search. A test would only confirm that the channel still resolves to net.tcp://host:port/IKNmGencaWCF, and that reinitialising through InicializaServer reuses the same pair.